When a nailing source's element curve misses the inflated part solid and its location curve is an arc or another non-line curve, the part analysis crashes with a null reference. Such sources should be skipped gracefully so the analysis finishes for the rest of the framing.

The code trims a lengthened copy of nailingSource.ElementCurve against _inflatedPartSolid. If that yields no segments, it falls back to offsetting the location curve. It does this by casting ElementLcCurve with "as Line" and calling MoveLine with half the width along RightSidePlane.Normal. For a curved member, such as one with an Arc location, the "as" cast yields null. MoveLine then runs on null and throws, probably as a NullReferenceException, which aborts the whole analysis instead of just this source.

I'll check the type before the fallback and return null when ElementLcCurve is not a Line. The method already has a null return path that callers are probably built to handle, so that is the least invasive fix, but I should still confirm the callers treat null as "no intersection". Writing a real offset for arcs would be a separate feature. A test should cover an arc-framed member whose centreline clip is empty: it should get null, not an exception. A straight member in the same situation should still get the offset retry.